Combat moves request collider toggles and position changes through a grab-bag of event identifiers. This move uses EntityEvents.CollidersChangedEvent and EntityEvents.EntityMovementChanged. Other moves use EntityEvents.EntityCollidersChangedId, EntityEvents.EntityMovedId, EntityEvents.Location, EngineEvents.MovementChanged, ECustomEvents.Movement.ForceMoveTo or EventIds.MoveRequest. These carry the same payloads, CollidersChangedEventArgs and MovementChangedEventArgs. The inconsistency makes it unclear which event a listener must handle and lets moves drift apart. All moves, including this jump-and-land attack, should post one agreed event for "colliders changed" and one for "position changed".

This move reacts to animation events. On "Jump" it posts a colliders-changed event with Enabled false. On "Land" it spawns a damager that targets only the Player layer and posts the event again with Enabled true. On "IsInAir" it posts a movement event. With a target, the destination leads the target by its DesiredSpeed magnitude times AnticipationTime. With no target, the destination is the move's own current position. The payloads are fine. The problem is the identifiers: EntityEvents.CollidersChangedEvent and EntityEvents.EntityMovementChanged are local names. Sibling moves carry the same meaning under other names.

I am moving every move onto the shared DorvinoEvents enum, using CollidersChanged and PositionChanged. I could keep each old enum and alias its values, but that keeps the scattered naming the task is about. The payload types stay the same, so every call site only swaps its identifier. Here the (int) cast stays. Other files cast to uint or pass the value directly, and I leave those call styles as they are. The casts probably all resolve to the same numeric value, but I still need to confirm that PostSelfEvent's overloads accept each form.

Beyond the moves, whatever subscribes to these events must listen on the DorvinoEvents values. Otherwise colliders stay off after a jump, or teleports silently do nothing. Imports that are now unused can be dropped. A test should cover a full Jump, IsInAir, Land cycle. It should check that colliders turn off and back on, and that the entity ends at the anticipated point, or stays in place when there is no target.